The fund-membership (Kassenzugehoerigkeit) XML renderer no longer builds. It does not satisfy the base renderer's contract, and its namespace imports are out of date. The renderer needs to compile alongside its sibling renderers. Any call into the unsupported block rendering should fail clearly instead of misbehaving.

The fund-membership renderer probably derives from EmployeeBeitragsabrechnungXmlRendererBase. That base declares RenderEmployeeBlock as abstract, and this class has no override for it, so the type cannot compile as a concrete class. The sibling EmployeeBeitragsabrechnungXmlRenderer is getting the same treatment. Its types now come from DatensatzberechnungNs and LgStdReportFactory, so this file needs those usings as well, or ExactFloat, BlockTypeEnum and the other types will not resolve.

I will override RenderEmployeeBlock with the exact base signature. Instead of emitting an empty or partial node, it throws NotImplementedException. I use the same message text as the Beitragsabrechnung renderer and the base RenderBeitrag, so every unsupported path reports the same thing. Returning null or the passed xmlNode would hide the gap and produce wrong XML silently. The existing Dispose logic stays as it is. A test should instantiate the renderer and confirm that RenderEmployeeBlock throws NotImplementedException with that message.